After Chops is hit by a bomb, his animation should change to reflect the damage taken. It does not reliably do so today: the animation layer does not follow how many bad items Chops has eaten. After a restart it should also go back to the normal undamaged look.

MainCharHandler counts badItemsEaten. It increments the count on a bomb hit and resets it to zero when a run starts. The animation handler is never told this value, so Chops' animator probably cannot choose damaged states such as a belch after a hit, or "ClosedNeutral" instead of "Closed". My plan is to push the count to the animation handler with animHandler.setBadItemsEaten right after each change: once on the reset and once after the increment. Having the animator poll MainCharHandler would be worse. Updating it at the point of change keeps both in step, including the reset on restart. The animator controller's transitions probably also need to read this value, and I still need to check them.

For tests, the GameTests bomb scenario should wait for Chops to reach "ChopsBelch" after the hit. After "up" and short waits, Chops should rest in "ChopsClosedNeutral". In EndTests, a fresh start after a previous game should land Chops in plain "ChopsClosed" after a down/up press. That confirms the reset propagates.